The start-up test only checks part of what the running window does at start. It should also check that the background ISV read finishes and that the Tools page's partner buttons appear after navigating there. It should fail if any background download times out, because under mono these can stall when the window thread holds the only connections to the server.

Today the test builds a PageCalls, calls Show to run the dashboard on an STA thread of its own, and waits for the device list, the update notice and the features carousel. With the window run that way, nothing shows whether later background work, such as the ISV XML read or the Tools partners, completes once the message loop owns the downloads. Under mono, downloads probably finish on the window's thread. A check like IsConnectionAvailable that holds that thread can starve for connections, and the test never sees the resulting "timed out" lines.

I am switching the test to the static PageCalls.Window factory. That runs the dashboard on the shared window thread with its synchronization context, as Program does, and Nav reaches the dashboard through Invoke. The test should wait for "readXML: isv", navigate with NavTools, and wait for PartnersButton5. It should keep the 25-second wait for the carousel scroll. At the end it should assert that no trace line contains "timed out", which pins down the connection-limit fix in Dashboard.